The GPS watch reminder tests drive the view models directly. They execute commands, assign properties and fill in picker values in code. Because of that they can pass even when the Android screen is broken. A time label might never show the picked time, or the alarm switch might be clickable while offline, and the tests would not notice.

I want the reminder tests rewritten to act through the real Android views: open the alarms cell on the dashboard, tap the first row, tap the time text, pick a time, tap the switch. The assertions should check what is on screen.

The offline test should also change. It should confirm that the switch is disabled and that a time picked while offline is not sent to the server.

Right now `OpenFirstAlarm` reaches the alarm editor by executing `AlarmsCommand` on the dashboard view model and `EditAlarmCommand` with `alarms.Alarms[0]`. `PickTime` gets a `SelectTimeViewModel`, assigns a `DialogParamModel<TimeSpan?>` directly and runs `OkCommand`. The tests then turn the alarm on by setting `edit.IsEnabled = true` and calling `ToggleEnabled.Execute()`, and they assert on `edit.TimeString` and `edit.IsEnabled`. None of this goes through a layout, a binding or a click handler. A broken binding on `watchAlarmTimeText` or `watchAlarmSwitch` would go unnoticed. The offline test is the weakest: it runs `IsEnabledCommand.Execute(true)`, which a user cannot do if the switch is disabled in the UI.

The same move is underway in the sibling settings tests (do-not-disturb, heart rate, temperature), so I'll use the same vocabulary the support layer uses there. That is `ClickCell` with the dashboard cell key `"AlarmsCell"`, `ClickRow` on `Resource.Id.watchAlarmsList`, `Click<SelectTimeViewModel>` on the time text, `app.PickTime`, `TextOf` and `IsChecked`. Those ids come from `SmartWatch.Droid`, so that using replaces `SmartWatch.Mvvm.Models`. `DialogParamModel` is no longer needed, but `Reminder` is still referenced in the test bodies. I still need to check which namespace provides it, so the usings still compile.

`PickTime` should wait until the label really shows the time formatted as `hh\:mm` and the activity indicator is gone. One test currently does that wait inline after calling it, and the other waits only for the indicator, so it belongs in the helper. The repeated "now plus N minutes, truncated to whole minutes" logic becomes a small `InMinutes` helper, used with 120 and 1. There is an edge case near midnight: adding 120 minutes wraps `TimeOfDay`. That was already true with `AddHours(2)`, and the server comparison uses the same wrapped value, so behaviour doesn't change.

I'm dropping `edit.Model.GpsWatch`, since reaching into the model is exactly what these tests should avoid. For the server check I'll call `app.EnsureWatch(code)` again with the same code. I'm assuming it returns the existing watch rather than creating a new one, which seems likely given how the other tests use it, but I should confirm.

In the refusal test, the dialog titled `AlarmNotSetTitleString` is confirmed as before. Afterwards I assert that the switch is unchecked on screen, not that a view model flag is false. The offline test is renamed to say what it now covers: while offline, the switch view is not `Enabled`; picking a time 120 minutes ahead through the real picker produces the `ServerNoneString` toast; and afterwards the server has no reminders. For the offline time pick I don't wait for the label to update, because it's unclear whether the label should change when the save fails. I only assert the toast and the empty server state.

What these tests should pin down is this: a time picked through the dialog appears in the time text. Tapping the switch with a valid future time stores an enabled reminder with exactly that time on the server. A time one minute away is refused and leaves the switch off with no enabled reminder on the server. While offline, the switch is disabled and nothing reaches the server.